The 360 scan-to-pay flow creates its orders through the website's dedicated 360 QR-code endpoint. Orders should instead go through the site's shopping cart. That way the order body returned by the cart is what gets handed to the 360 payment SDK, and order creation follows the same path as the rest of the store.

Today SDK360_PayServer builds a parameter dictionary that includes discount_code. It sends a "lang: zh-cn" header and posts the request to the URL that ApiUrlServer resolves for ApiType.POST_QRCODE, which the class comment describes as /v1/sanliuling/qrcode. It then deserializes the reply into OrderResponse and bails out when that comes back null. The fix is to point the request at the cart by resolving ApiType.GET_ORDER instead. I am reusing an existing ApiType rather than adding a new 360-specific one. I keep the parameters, headers, deserialization and null check exactly as they are.

The class comment and the OrderResponse summary both have to be updated so they describe the cart endpoint. I still need to check three things: that GET_ORDER really resolves to /v1/cart, that the cart accepts the same parameters, and that its reply matches the fields OrderResponse maps, including the body the SDK consumes. Otherwise deserialization could quietly yield empty fields instead of null. A test should pin down which URL is called and check that a real cart reply deserializes with the SDK body filled in.